The grid search code, like much of the project, calls its shared helpers through short names such as gpu, dit and dew, whose meaning is unclear. Reading it means looking up each helper to learn that one fetches a resource string, one logs an error and one converts a value to an integer. The shared helpers are getting descriptive names project-wide, and this file must follow so it still builds and reads plainly. Search results, the filter text that is built, and error logging must behave exactly as they do today.

This file holds the grid search logic. One routine builds a DataTable filter from a column name, the search text and a match mode. Text columns ignore the mode and use the whole text. Other columns split the text into words, and the AnyMatch, AllMatch and BeginFirstWord modes always use the first word, even when it is empty, then add a clause for each later non-empty word. The find function maps the requested column to a column name through a Select Case on the Reporting.Separators values and returns -1 if no name results. For a start row of 0 or more it adds a bound whose direction depends on VDirectionEnum.Up. It then calls _dataTable.Select with a sort string, takes the last match when going up and the first otherwise, and converts that row's value to an integer with a default of 0. Both catch blocks log through ErrorLogger and the find function returns -1.

Every resource string, log call and conversion here goes through StringTable.gpu, ErrorLogger.dit and ValueConverter.dew. These names say nothing about what the helpers do. The shared helpers are being renamed across the project: StringTable.gpu becomes GetString, ErrorLogger.dit becomes LogError, and on ValueConverter des becomes ToDouble and der becomes ToText. In this file dew becomes ToInteger, which matches how its result is used as a row index. Once the old names are gone, this file will not compile until its calls follow.

I am doing a straight rename at each call site rather than keeping the old names as aliases or forwarding wrappers. Wrappers would let this file build unchanged, but then two names would exist for each helper, and new code could pick either one. A rename keeps one name per helper. Every numeric string id stays as it is, argument order stays as it is, and the default of 0 passed to the integer conversion stays, so the built query text, the sort string and the returned row index cannot change. I am leaving the Separators case labels (cwf through cwv) and the az namespace prefix alone. Their names are also unclear, but renaming them is a separate step and widens what this pass touches.

There are a few things to check. Visual Basic is case-insensitive, so I need to confirm that StringTable, ErrorLogger and ValueConverter have no existing member whose name differs from the new one only in case, and no overload the new name could bind to with different meaning. Any late-bound call or reflection that reaches these helpers by their old string names would fail quietly at run time rather than at compile time, so that needs a look. The Retry label flow and the wrap-around rerun are not touched.

Other files need the same treatment. The records parser, the settings file search and the sheet scanning helpers already call these helpers, and they are being updated alongside this one. Any other caller of gpu, dit, dew and their siblings has to move too, so a project-wide search for the old names should return nothing before the old names are dropped.

A test should confirm that nothing moved. For each match mode, and for a text column, it should check that the filter string built for a fixed input, including one with repeated separators, is unchanged. It should also check that the find function returns the same row index going up and going down from a mid-table start row, returns -1 for an unmapped column, and still wraps around as before when a search in both directions from a start row above 0 finds nothing. A clean build with no remaining references to the old helper names completes the check.